When a faction member cell is given new data again, it builds a fresh set of labels every time, so duplicate text objects pile up on the cell. Refreshing a cell should reuse the labels it already has, the same way the head icon is created only once.

Right now setData calls initUI unconditionally, and per the doc comment initUI builds a new set of labels on each call. Only headIcon is guarded with a null check. So each refresh of a cell, which probably happens when a list re-binds or reuses rows, adds another stack of label objects, and lblName ends up pointing at the newest one while the old ones stay on the object. The fix is to mirror the head icon guard. I call initUI only when lblName is still null, and I use lblName as the sign that initialization has already run, since initUI creates it and setData writes to it right after.

I keep the doc comment honest by saying initUI now runs only on the first call. This assumes initUI sets lblName and that it also builds the other labels setData writes to. I still need to check that. A test should call setData twice on one cell and check that the label child count stays the same and the text shows the second data set.